Every item added to the tree has to pass an explicit parent index, even when it goes at the top level. Callers should be able to add state, config, journal and command items without a parent argument, and get top-level placement. Separately, ConfigSection needs to accept members declared in other source files.

Today the class in the TPO namespace adds items through overloads that take an item and a parentIndex. The command overload, for example, registers the item with Command and also with commandTree at that parent index. A caller that wants a top-level item has to write the parent value out. I'll add one single-argument overload for each of StateItem, ConfigItem, JJournal and CommandItem, each passing -1. I am assuming -1 means "no parent". That assumption needs checking in the tree's AddItem, and the same meaning has to hold for every tree type.

I use separate typed overloads, not a single optional parameter on the existing methods. That keeps the current two-argument signatures unchanged for existing callers, and overload resolution stays unambiguous. ConfigSection becomes partial so members can be added in another file, as is being done for ConfigGroup, StateSection and CommandItem. A test should check that an item added without a parent lands at the root of the matching tree and is also registered in its section.